A few local variables in the common helper class have confusing names that make the code harder to read and search. The list built while parsing the "limitarray" attribute is misspelled ("vetcorarray"). The probe string in the decimal-separator check is called "s8". The result in getUnitOption is called "s13unit". These names look like leftovers and say nothing about what the values hold. Please give them clear, correctly spelled names. This is a readability cleanup only: parsing results, the culture-detection return values and the unit strings must not change.

I want readable names for three locals in this helper class, and nothing else about the code should change. The "limitarray" parser reads the attribute, splits it on ';' and then on ','. It parses each coordinate with float.Parse using CultureInfo.InvariantCulture and collects a Vector per point into a list named vetcorarray, which is a misspelling of "vector". The culture probe tries Double.Parse on the literal "10.0,0", held in a variable called s8. If that succeeds, iType is set to 2; otherwise it stays at 1. getUnitOption switches on itype, fills a string called s13unit with a unit label chosen by iUnitOption, and returns it.

None of these names cause a bug. They are just noise. Someone reading the parser sees "vetcor" and stops to wonder whether it is a different concept. "s8" and "s13unit" hint at a numbering scheme that means nothing here, and it is unclear why they are named that way. I'll use vectorarray, sProbe and sUnit. vectorarray keeps the lowercase style of the nearby limitarray. sProbe and sUnit keep the existing "s" prefix for strings, so they still fit the file's Hungarian-ish style.

I could go further. I could rewrite getUnitOption's long switch as a lookup table, make the probe use TryParse in place of a try/catch, or turn the parser's catch-all into something narrower. I'm deliberately not doing any of that. Each of those would change behaviour or exception paths, and that belongs in its own reviewed change. Here I want something a reviewer can confirm by eye is behaviour-neutral. For the same reason I'm leaving the comments, the unit strings (including "IB/h" and "IB/gal") and the Chinese case comments exactly as they are.

All three variables are method-local, so renaming them cannot affect callers, reflection over public members, or serialization. I still need to catch every occurrence inside each method. vectorarray is declared before the try, used for the Add inside the loop, and returned inside the try. sProbe is assigned once and passed to Double.Parse. sUnit is assigned in every branch of every case and returned at the end. If I missed one, the code would not compile, because the old names would be undeclared. The compiler therefore backs up the rename. I should also check that the new names do not shadow or clash with anything else already in scope in those methods, such as a field called sUnit. If there were one, the compiler would report a conflict or the local would silently shadow it, so I'll glance at the class members.

Nothing outside these methods should need changing. The parameter names iUnitOption and itype stay the same, and so does the method signature of getUnitOption. The local iType and the returned value in the culture probe are also unchanged. It would be worth searching the project for the string "vetcorarray" in case it appears in comments or logs. As a local name it shouldn't appear anywhere else.

For tests, a pure rename doesn't need new behaviour, but existing coverage or a quick characterization test should pin these down. Parsing a known "limitarray" such as "(1.5,2);(3,4.25)" should still produce those vectors under a comma-decimal culture. A missing "limitarray" key should still throw KeyNotFoundException rather than returning null. getUnitOption should still return "℃"/"℉" for "0", "barA"/"psi" for "101", and an empty string for an unknown itype. The culture probe should still return 1 or 2 consistently with the current culture.